When a record list's SelectParam names a PreWebService, the page must call that module's .asmx service before listing. Today the service type it builds is ambiguous or points at the wrong class, so the page cannot reliably make that call. It must call the module's Do operation.

When PreWebService in Params.Tables["SelectParam"] is not empty, the page creates a 测试的服务 and points its Url at "{0}/modules/{1}/{2}/{2}.asmx". The base is built from the request's scheme, host and port. The file imports both P.Net and Nova服务, and the type is written by its short name. Now that Nova服务 holds a SOAP client proxy named 测试的服务 with a Do() method, the short name is probably ambiguous with something under P.Net, or it binds to the wrong type. I want the Nova服务 proxy without doubt.

I will fully qualify the declaration and the construction as Nova服务.测试的服务. I will also drop the P.Net import rather than add an alias, but first I need to confirm nothing else in this file still depends on P.Net. The empty-string check and the URL building stay as they are. A test should confirm the page builds. With PreWebService set, the request should go to the module's asmx with the Do action. With PreWebService empty, no call should be made.